The workflow runner flips its start status from Queued to Running by itself as soon as execution begins. The component that actually launches the run should own that transition. The runner should only honour an abort that was requested while the run was still queued.

Today ExecuteWorkflow takes a lock on the instance and replaces m_workflowStartStatus with a Running status. Inside the same lock it copies m_abortRequested into a local. If the abort flag was set, it raises an Aborted status with "Workflow aborted while queued" and returns. So the runner decides when the run counts as started. The field's own comment says it stays Queued until the run is launched, and launching is the facade's job. I want that comment to say the facade launches the run, and I want ExecuteWorkflow to stop writing the start status altogether.

What is left in ExecuteWorkflow is just the early check of m_abortRequested and the Aborted notification. The lock existed only to pair the status write with the flag read. Once the write is gone, the check reads the field directly. Whether that unlocked read is ordered correctly against an abort request still needs a look.

Whatever launches the run probably has to set Running itself, or the status stays Queued forever, and I still need to confirm that. A test should pin down two things. ExecuteWorkflow must leave m_workflowStartStatus at Queued. An abort requested before execution must still produce the Aborted status and return early.